The alpha-fading helper is called `min`, but it takes a single value and clamps negatives to 0. Readers take it for a two-argument minimum and misread the fade code. It should have a name that says what it does, so the fade logic reads correctly. Behaviour must not change.

The private static helper `min(int val)` returns `val` when it is 0 or above and otherwise clamps it to 0. So it is really a lower bound at zero, not a minimum of two values. Its doc comment already says this, but the name suggests the opposite. At both call sites it wraps `c.A - alpha` before that goes into `Color.FromArgb`, in the loop that changes `bmp` in place and in the one that writes into `bmp2`. The name makes `min(c.A - alpha)` look like a partial `Math.Min` call.

I rename it to `nonNegative` and update both calls. I am not swapping in `Math.Max(0, ...)`. Keeping the small named helper changes no behaviour and keeps the fix to a rename. It is private, so no other code should call it, though a quick search for other uses is cheap. Related renames in other classes (`InvalidEntry`, `ppaste`, `al`) go in alongside it. A test only needs to pin that alpha still clamps at 0 when `alpha` is greater than `c.A`, and that pixels with alpha already 0 are skipped.